The limit view model in the PQ module no longer builds. Its four calls to CommonChartUtils.NormalizeToCapInd, which rescale the low and high limits' calculated value and definition into capacitive or inductive form, no longer match the method's current signature. Other modules are being brought in line with the shared API at the same time. The goal is for this view model to compile against the current NormalizeToCapInd while showing the same limit values and unit text for each power factor display mode as before.

Today the view model normalizes four values. For the low limit, it copies CalculatedLimit into a double, passes it with low_units by ref along with InvestigationSettings.PowerFactorDisplayMode, and casts the result back to float. It then repeats this for LimitDefinition. high_units starts as a copy of low_units, and the same two steps run for the high limit. The unit strings are rewritten in place, and the final values end up in lmtUnits and highLmtUnits. The calls pass only three arguments. NormalizeToCapInd now takes a fourth boolean argument, so every call here has to supply it.

I will pass false at all four call sites and change nothing else. Adding an overload or a default value inside CommonChartUtils is another option, but it would change the shared helper for every caller just to suit this one file. Passing the argument explicitly keeps the shared signature as it is. I still need to look at what the flag controls and confirm that false matches what these limits need. My guess is that it does, because this code only reformats limit values and unit text.

The order of the calls matters, and I am keeping it. The second call for each limit receives a unit string that the first call may already have rewritten, and high_units starts from the already-normalized low_units. The float-to-double-to-float round trip also stays. A test should run each PowerFactorDisplayMode against sample low and high limits, including negative power factor values. It should check that CalculatedLimit, LimitDefinition, lmtUnits and highLmtUnits come out with the expected capacitive or inductive values and text.